Several names in the storage data-access code say something different from what they hold, which makes the code easy to misread. The method that builds the FolderItem table's CREATE query is named as if it updated an item count. In the data-run linking loop, the variable called "nextIndex" holds the current run's index and "BeforeNprevious" holds the next run's. Other locals and parameters have vague or misleading names, such as a "partition label" that is really an offset. Please rename these so each name matches its content, with no change in behaviour.

The table-creation routine builds its CREATE statements from helper methods. One of them is GetQueryForUpdateFolderItemCountTable, but its result goes into strFolderItemTableQuery next to the other creation queries, and the comment inside it describes the FolderItem table. So it produces the CREATE query for FolderItem, not an update. I will rename it GetQueryForCreateFolderItemTable so it matches its neighbours, and update the single call site.

The data-run loop is where the names mislead most. For each run it sets presentIndex to the run's Index only when i is 0, and to -1 otherwise, so it really holds the first run's index. nextIndex is set to objDataRun[i].Index, the current run. BeforeNprevious is set to objDataRun[i + 1].Index when there is a following run, and to -1 otherwise, so it is the next run's index and ends up in NextIndex. I will rename these to firstIndex, currentIndex and nextIndex, and keep previousIndex. The values and conditions stay exactly as they are. The first run still gets PreviousIndex -1, and the last run still gets NextIndex -1.

That rename needs the most care. The name nextIndex stays in the loop but now means something else. If any later line in the loop body still uses nextIndex expecting the current run's index, for example while building the queued INSERT text, it will still compile but quietly take the neighbour's value. So I have to find every use of presentIndex, nextIndex and BeforeNprevious in the rest of the loop and map each one by meaning: presentIndex to firstIndex, the old nextIndex to currentIndex, and BeforeNprevious to nextIndex. A plain find-and-replace will not do here. The compiler will catch presentIndex and BeforeNprevious if I miss them, because those names disappear, but it will not catch a leftover nextIndex.

The other renames are simpler. In GetQueryForInsertPartitionInfoTable, the local str holds the Base64-encoded boot sector, so it becomes strBootSector. In the paged search and its count method, strPartitionLabel holds PartitionIdOrOffset.ToString(), which is an offset, not a label, so it becomes strPartitionOffset in both places. Any later use in those methods has to change too, and the compiler will flag any I miss. In getItemCount, the parameter strPartitionID is a PartitionId object, not a string. I will rename it p_PartitionID to match the p_ObjSearch style and update its four uses in the query strings. A parameter rename does not change the signature, but any caller that passes it as a named argument would break, so I should search for callers that use "strPartitionID:".

I considered going further, for example fixing the "lentgh" and "Cluterbyte" spellings in the loop header, or tidying the SQL string building. I am leaving those alone so this stays a focused rename with nothing else mixed in. If needed, they can be handled separately.

Because nothing is meant to change in behaviour, tests should pin down output, not structure. Creating the tables should still produce a FolderItem table. The PartitionInfo INSERT should still carry the same Base64 boot sector. For data runs, the tests should cover one, two and three runs and check each run's PreviousIndex and NextIndex: -1 at both ends, and the correct neighbour indices in between. They should also compare the queued INSERT text against the current output, because that is where a mis-mapped nextIndex would show up. getItemCount should return the same counts for each filter type (file name, created, last accessed and modified) on one partition.